The order-panel code reaches the session's account data through the method call `Core2.AppContext.AppSession()`. That call is spread across order handling: the OCO grouping checks, the order list, the readiness guard and the trading-permission check. It is also used in the related table models, panels and menus. The wanted outcome is that all of these sites reach the current account data through the singleton `Core2.AppContext.Instance` in one consistent way. Permission checks, order listing and readiness gating must keep behaving exactly as they do now.

In this file, every route to the account data goes through `Core2.AppContext.AppSession()`, at five sites. Two OCO branches ask `DCache.Rules.IsAllowed("FUNCTION_ADVANCED_OCO_MODE", account)` for the first order's account. `GetOrdersList` pulls from `GetOrderCacheHandler().GetOrders(activeOnly)`. A guard returns early when `AccountData.IsReady` is false. The selection handler reads `IsFunctionAllowed("FUNCTION_TRADING")` before it validates the order book. Other files use the same accessor in the order table model, a chart panel, the position cancel helpers and the orders context menu. Keeping two ways to reach the same object makes the code harder to follow and harder to change.

I'm replacing every call with the `Core2.AppContext.Instance` property, and I change nothing after `.AccountData`. Each condition, argument and early return stays as it is. That includes the `!` on the readiness guard and the precedence note about validation messages. I'm not caching `AccountData` in a local or field in this file, even though `OrderTableModel` already stores one in its constructor. Caching would change when the object is resolved, and this change should be purely mechanical. One thing to confirm is that `Instance` hands back the same session object `AppSession()` did. If `AppSession()` did any lazy setup, `Instance` must cover it, or the `IsReady` and permission reads could behave differently early in startup.

The other callers have to move at the same time; these include the menu, the cancel helpers and the table model's column-visibility rules. If `AppSession()` is retired, a build will catch any stragglers. A test should pin down that OCO mode is honoured per account, and that the panel does nothing while account data is not ready. It should also confirm that a session without `FUNCTION_TRADING` still gets the same disabled state and message as before.